The exception-report mailer logs in to the mail server with an account and password written into the program itself. Each deployment should be able to supply its own mail account and password, like the mail server, without rebuilding, and no password should ship with the program.

Today the mailer sets the SMTP host from Settings.Default.ExceptionMailServer. The credentials, however, are built from two literal strings: the account "exceptions@mailer.example" and a password placeholder. So changing either one means editing code and rebuilding. The settings class already holds ExceptionMailServer as a user-scoped string. I'll add two more user-scoped string settings next to it, one for the account and one for the password, and have the NetworkCredential read both from Settings.Default. Keeping all mail configuration in one place seems better than another source such as environment variables.

The account's default stays the current address, so existing behaviour holds without extra setup. The password defaults to an empty string and is set where the program is deployed. With an empty password, authentication will probably fail. I still need to look at how the send failure is caught, so that a missing password doesn't break the rest of the report. The .settings file and app.config probably need matching entries. A test should pin down both defaults, and check that the credential passed to the SMTP client comes from these settings.